The assembly folder setter on AssemblyResolver always appends a backslash. On platforms whose directory separator is not a backslash, the path is then joined wrongly with the assembly file name, so assemblies held only in that folder cannot be found. The trailing separator should follow the platform.

Today the AssemblyPath setter stores the value and then appends a literal backslash unless the path already ends with one. The stored path is joined directly to the file name, so the trailing character has to be the separator the platform uses. Where the separator is "/", a folder like "/tmp/x" becomes "/tmp/x\", which names the wrong location. I will build the separator from Path.DirectorySeparatorChar and use it both in the EndsWith check and in the append. I would rather not switch every join to Path.Combine, because other code probably relies on the stored string already ending in a separator. That still needs a look.

Edge cases stay as they are. An empty string becomes the separator alone, which resolves from the root. A null value still throws in EndsWith. A Windows path that already ends with a forward slash still gets a backslash appended, which is harmless there. I will update the comment to match. A test should build a probe assembly into a temporary folder, construct the resolver on that folder without a trailing separator, and check that Assembly.Load finds it by name. It should also check that an unknown name still throws FileNotFoundException.